The installer's progress bar code hard-codes 1000 as the bar's range, both in the status/progress handler and where a finished install fills the bar. If the bar's Maximum is ever changed, progress scaling and the "done" state go wrong. The bar should follow its own configured maximum.

SetStatus marshals itself onto the UI thread, sets status.Text, and then maps the fraction f onto the bar as Math.Max(0, Math.Min(1000, f * 1000)). Its comment says the bar's Maximum is 1000. The completion path inside the BeginInvoke delegate also sets bar.Value = 1000. Both literals repeat a value that is really a property of the bar. If someone changes the range, a lower Maximum makes these writes throw, and a higher one leaves the bar partly empty at 100%. I'll read bar.Maximum in both places and shorten the comment so it no longer states the number, just that the fraction is clamped so an overshoot fills the bar instead of throwing.

The edge cases stay the same. A negative f still clamps to 0, an overshoot clamps to Maximum, and the int cast still truncates. A test should check that f = 0, 1, a value above 1 and a negative value give 0, Maximum, Maximum and 0, and that on success the bar ends at Maximum.